When a stop is quickly followed by a new run, the background shutdown can stop the newly started DAS manager instead of the old one. Each stop request must shut down only the manager that was active when the stop was issued.

Right now the stop path starts a background thread, mCloseConnectThread, running OnCloseConnectThreadFunction. That function reads the field mDASManager at whatever moment the thread actually runs and calls Stop on it. Judging by the new comment, Run_N can replace mDASManager in the meantime. If a new run begins before the close thread gets scheduled, the thread stops the fresh manager and the old one never gets stopped. The root cause is reading the shared field late. The fix is to capture it when the stop is requested.

I'll pass mDASManager as the argument to Thread.Start. The thread function then takes an object and pattern-matches it to DASManager. A null or unexpected argument just does nothing, the same as the old null check. A closure would also work, but the parameterized start keeps the thread setup as it is. Run_N probably still needs a look to confirm that it assigns a new instance rather than mutating the old one. A test should stop, immediately run again, and check that only the first manager's Stop is called.